The code that imports site orders into the local Delivery and Comanda tables is hard to read and easy to misread. Several variables have names that say the wrong thing: the payment amount is called a PayU transaction id, the site's half-item code looks like a description, and the item's free-text note is named as if it were a "half" sign. There is also leftover noise, such as repeated ToString calls, a stray double semicolon and assignments that are later overwritten. I want this cleaned up so the code says what it does, with the SQL it writes kept exactly the same.

Today the import builds its INSERT statements by string concatenation from the row in consTemp and from each item row dtIt. The delivery path reads the "Valor" column into a local named payuTransactionId, normalizes its decimal comma and passes it through NumeroSql into the dpagamentos insert. Nothing about that value is a transaction id. It is the amount paid. Anyone reading the insert would think an id is going into the valor column, so I rename it to valorPagamento. That name matches the column it comes from and the one it goes to.

Both item loops, the delivery one and the comanda one, have the same two misleading names. idmeia_descr holds dtIt["idmeia"], the site's product code for the other half, which is then looked up with "Codigo=" to find codigopdv. It is never a description, so idmeiaSite fits better and sets it apart from idmeia, the local PDV code. sinalMeia holds RemoveLineEndings of the item's OBS text and is appended as "/ Obs :" or "/ Obs.:". It is simply the item observation, so obsItem. I rename these in both loops together so the two stay parallel. The rename has to reach every use, including the consultaOn and consultaOnComanda query strings.

The rest is mechanical noise. Calling codCliente.ToString() and idEndereco.ToString() inside a string concatenation gives the same text as concatenating the value directly, so I drop the calls. obs is already a string, so obs.ToString().Trim() becomes obs.Trim(). datanascimento was ToString'd twice before DateTime.Parse, and I collapse that into one call. The double semicolon after the Comanda assignment goes too. I keep numpedido.ToString() and the dtIt[...].ToString() calls as they are, because the latter turn an object into a string and leaving them does no harm.

Two removals need more care than a rename. In the delivery item loop, monitorado is assigned the raw column value and then, when it equals "True", overwritten with "PREPARANDO". Dropping the first assignment only keeps behaviour the same if the other branch also sets monitorado. The comanda loop apparently already works without it, but I still need to confirm the else branch in the delivery loop before I remove that line. Likewise, the dedu.Replace(",", ".") just before the Comanda insert is only a duplicate if dedu is already normalized earlier in that method. I will check where dedu is set and make sure a decimal comma can no longer reach the SQL. If that earlier normalization is missing, the line stays.

I am not changing how the SQL is built. A move to parameterized commands or a shared helper for the two nearly identical item loops is tempting, but that is a larger change with real behavioural risk. The point here is readability with identical output. The same kind of renaming runs through other parts of the project, for example testeimpa becoming valorIni and rodarperm becoming precoPorBairro, so this keeps the style consistent.

A test should pin down that, for a sample consTemp row and item rows, the generated Delivery, Enderecos, dpagamentos, idelivery, Comanda and ItemComanda statements match exactly before and after the change. The cases should include a value with a decimal comma in Valor and in the discount, an item with and without idmeia, an item with and without OBS, and a product whose monitorado is "True" and one where it is not. That would catch any difference in the monitorado or dedu handling.